When a Cv3DView widget is set up and its stub contents have not yet been created, flagging "show PMI at startup" as shown dereferences a null CvStubContents and crashes. Cv3DView widgets should initialize reliably and always get the PMI-at-startup option marked as shown.

Right now, for a Cv3DView type, the code sets CvStubContents.IsShowPmiAtStartUpShown to true before the CvWidgetTypes block that checks DataModelId and creates CvStubContents_ when it is null. The comment above that assignment even admits it assumes the stub contents already exist and that the null-check creation comes later. So on a fresh widget where CvStubContents is still null, the assignment throws. The cause is purely ordering.

I could wrap the assignment in its own null check, but then the flag would silently not be set on fresh widgets, which defeats its purpose. Moving the Cv3DView assignment after the CvWidgetTypes block is better, since that block guarantees the contents exist. This relies on Cv3DView being a member of CvWidgetTypes, which I still need to confirm. Otherwise the null case remains. The outdated comment goes away too. A test should build a Cv3DView with null CvStubContents and assert it ends up non-null with IsShowPmiAtStartUpShown true.